Clean up redundant explicit casts where a value already has, or implicitly converts to, the type being cast to. The nickname and avatar length fields passed to TSDKWrapper.GetString in the record rank panel are one example. Behaviour must not change. The goal is to make the code easier to read and to keep it consistent with the same cleanup elsewhere.

In the record rank panel, when a player's extended info matches, the code decodes the nickname and avatar URL with TSDKWrapper.GetString. It passes playerExt.nNickLen and playerExt.nAlblumLen, each wrapped in an (int) cast. Other call sites in the project do the same thing: ticket key lengths, result IDs, nNotifyMsgLen. These are going through the same simplification now. So I'm removing the cast here too and letting the compiler convert the length implicitly.

This only works if the length fields are int, or a type with an implicit conversion to int. An unsigned type like uint would not compile without the cast. I should check the struct definition before dropping the casts. If it compiles, the overload that gets chosen should stay the same, since nothing else changes at the call. The nNickLen > 0 guards stay as they are. There is no runtime behaviour to test. A build, plus checking that names and avatars still show in the rank list, should be enough.